The X-ray picks contraband places only for the first car. Every later car reuses those same places, so the positions become predictable after one inspection. Each new car should get its own random places, while reopening the X-ray on the same car keeps showing what it showed before.

GeneratingRandomIndexes reads number from AnnounceAnimation.Contraband() and then draws distinct values until the index field reaches number. That field is never reset. Once the first car has filled its slots, index already equals number on every later call. The loop then does nothing, and the earlier positions carry over to every following car. Resetting index to 0 on every call would fix new cars, but it would also redraw the places each time the player reopens the X-ray on the same car, which is inconsistent. So I remember which car the indexes belong to and reset only when gameController.currentCar differs from it.

On the first call the remembered car is null, so the first real car starts from zero. number still has to be at most 5, because only five distinct values exist to draw from. A test should step through several later cars with one contraband item each. It should check that the active cube does not always land in the same place, and that reopening the X-ray on one car shows the same number of active cubes.